Exporting settings breaks in two ways. Sensors created through the program have no Interval stored, and the export stops at the first such sensor, leaving a half-written export file. Recipients configured on individual sensors never reach the export file at all, so after importing into a fresh data folder the sensors come back without their mail recipients. Export should handle sensors without an Interval by writing the interval they actually run at. Per-sensor recipients should travel in the export file so an import can reattach them to the right sensors.

Today each export routine reads a sensor row and hands its fields to the matching export writer. Column 0 becomes Import, and the Interval column is turned into an Integer. The old comment on the backup export states the problem plainly: a null in column 4 becomes an empty string, CInt cannot convert it, and the export stops at that row with the earlier rows already written. Newly created sensors have no Interval, so an ordinary setup is enough to hit this. The hdd and snmp routines describe their Interval column as going through CInt as well, so they probably fail the same way and need the same conversion.

For the interval I want one small private conversion in this class. An empty value goes out as 300, otherwise the value goes through CInt as before. I pick 300 rather than 0 or skipping the field because it is the interval the stores' Get_Update_Interval give a sensor with an empty Interval. Writing 300 therefore records what the sensor already runs at, instead of inventing a new behaviour on import. DBNull.ToString gives an empty string, so null and an empty value are handled alike. Numeric strings still round-trip through Integer, so "007" still comes back as "7", and the comment keeps saying so. The comments on the hdd and snmp routines should say "converted to Integer" rather than naming CInt, since the conversion is no longer a bare CInt.

The recipient problem sits in Export_MailTo_Sensor2. It builds its connection from db_datei = "datadhcp" and inserts into [Sensor_DHCP], so the Sensor, SensorID and Mail triples land in the local DHCP data file and not in the export file. The import side reads a MailTo_Sensor table from the export file, taking column 1 as the sensor type, column 2 as the exported SensorID and column 3 as the address. So this method has to open locPathAndName like the other export writers and insert into [MailTo_Sensor]. Its summary says the opposite, so it goes.

Other code has to move with this. The import's SensorID_for_Import now receives the exported SensorID from column 2 and returns the local [ID] whose Import matches it. Recipients are then stored under the new local ID, which matters because IDs shift when sensors are re-created. The import's clearing step also empties the MailTo tables of every sensor file and the DHCP ones, so imported recipients do not pile onto stale ones. Both of these still need a look to make sure they agree with what I write here.

A test should build a fresh data folder with a ping sensor whose ID is not 1 and a service sensor, neither with an Interval, and give each a recipient. It should export both through the export forms and expect "Export successful". Then it should wipe the data, import, and expect "Import successful!". It should check that the recipients sit on the new local IDs, which pins down the empty-interval path, the export file target and the ID remapping together.